Parallel.For and Parallel.ForEach hang forever when a loop body throws. The worker that hits the exception never reports that it finished, so the caller waits endlessly and the error is lost. When the same loop runs on a single processor, the exception reaches the caller. Both methods should always return once every worker is done. If a body threw, the caller should get that exception, with its original type, message and stack trace. ForEach should also release the enumerator it takes from the collection, and both should release their wait handle.

Both methods split the work across pool threads. Each thread runs a WaitCallback delegate that restores the threading context and runs its share of the body. At the end it calls Interlocked.Decrement on counter, and whichever item brings it to zero sets the AutoResetEvent the caller is blocked on in signal.WaitOne. The code even has a comment admitting the flaw. The decrement sits after the body with nothing around it. A throwing body skips the decrement, the counter never reaches zero, and WaitOne blocks forever. The exception itself escapes on a pool thread, where nobody on the calling side observes it.

The fix is to make the decrement unconditional. I wrap each delegate's whole body, including context.Restore, in try/catch/finally, and move the decrement and signal.Set into the finally. One alternative is to decrement inside the catch as well, but that duplicates the release logic and still misses any path I forget. The finally covers every way out.

What the caller sees matters too. Several workers may throw, so I keep only the first one. Each worker stores its exception into a local captured by the closure with Interlocked.CompareExchange against null, so later exceptions never overwrite it. I don't collect them into an AggregateException, because the point is to behave like the single-processor path, which throws the body's own exception. Callers and tests should see, for example, an InvalidOperationException with its message intact. After WaitOne returns, I rethrow it through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace instead of resetting it the way `throw error` would. Reading error after WaitOne is fine: the event's set and wait order the write before the read.

Other workers don't stop early when one throws. They keep running their chunks or draining the enumerator until done. That matches waiting for all of them and keeps counting simple. The cost is that side effects of other iterations may still happen. That's acceptable, and the single-processor fallback never runs them, but it's worth remembering.

ForEach also never disposed the enumerator, which its own comment notes. Once WaitOne returns, no worker touches it anymore, so I can call enumerator.Dispose() there, before rethrowing, so a failing run releases it as well. Both methods also never closed the event. I close signal after the wait, again before any rethrow. I should check the lines above these methods, where signal, counter and context seem to be declared. If the event is a field or is shared across calls, closing it would need care. It is assigned fresh on each call, so closing it after the wait looks fine, but that still needs a look. The new ExceptionDispatchInfo call needs System.Runtime.ExceptionServices imported.

The tests should pin down three things. Parallel.For with a body that throws on one index returns rather than hanging, and throws an InvalidOperationException with the same message. Parallel.ForEach over a small array behaves the same when one item throws. Normal runs still complete, including the existing context-propagation check.